The Ozon order-bid percent parsing still refers to the parsed daily CSV's header list as `Header`. The rest of the code names a table's header row `Headers`, as the xlsx reader's tables do. This call site should follow that name so the project keeps building and the bid-rate lookup works as before.

The bid-percent method parses the report with `DailyCsv(text, "sku")` and uses its headers twice. `Index` uses them to find the rate column: a header that starts with "ставка" under an ordinal, case-sensitive comparison and contains '%'. `RequireReportDate` uses them to read each row's date. The header property of the parsed CSV is probably being renamed to `Headers`, to match tables such as `XlsxTable`. Any reference to `Header` then stops compiling.

Both uses here have to move to `Headers`, and nothing else should change. The lookup predicate, the early `return null` when `rate < 0`, and the `OzonOrderBidPercent.Latest` call all stay as they are. Other readers of the daily CSV probably need the same rename, so I still need to search for them. A test should confirm that a report with a "ставка …%" column still returns the latest dated rate, and that a report without that column returns null.